The test that checks a call to action's raw html, including campaign parameters in the link for the first version, renders web controls directly in the test runner's application domain. Under Mono, rendering those controls makes System.Web take over the domain's configuration. Other tests in the same run read that configuration, so they become order-dependent and can fail depending on what ran before them. The raw-html test should keep asserting exactly the same html, but it must not leave the shared domain's configuration altered for the rest of the suite.

Today the test builds a `CTAEmbedManager` from `TestRequestInfo.Request()` and calls `GetRawHtml` several times in the current domain. It uses the `ExistingBeahviour` and `Latest` versions with a `CustomCampaignData`, `NotSet` without one, and a null call to action with `One`. It checks the href with its encoded campaign query, the button markup, that `Latest` gives the same html, and that the last two cases give an empty string. The assertions are fine. The problem is the side effect. Rendering goes through Mono's System.Web, which takes over the configuration of whatever domain it runs in, and other tests read that configuration afterwards.

Resetting configuration after the test looks fragile, because I don't control what System.Web changes internally. Isolating the rendering is cleaner. I'll create a throwaway AppDomain from the current domain's `SetupInformation` so it resolves the same assemblies. Rendering happens there, and the domain is unloaded in a `finally` so it is torn down even when an assertion fails. Whatever System.Web does to configuration stays inside the discarded domain.

Crossing the domain boundary decides the shape. I'll put a small nested `MarshalByRefObject` in the test class, created with `CreateInstanceAndUnwrap`, and give it only simple arguments: the version name as a string and a flag for whether to attach the campaign. It returns plain strings. Passing `CustomCampaignData` or a call to action object across would need them to be serializable or marshalable, which I'd rather not require of business objects just for a test. The renderer builds the campaign data and calls `ButtonCallToAction()` itself on the far side, and parses the version with `Enum.Parse`.

The null call to action case needs its own route. I'll use the sentinel string "none": it yields a null call to action and `CTAVersion.One`, which matches the existing assertion. The `NotSet` case passes no campaign, as before. I'm assuming the `GetRawHtml` overload that takes a null campaign behaves like the two-argument call the test makes now. That is probably an optional parameter, but I should confirm it. `ButtonCallToAction` and `TestRequestInfo.Request()` have to work when called inside the new domain. They appear to be plain static helpers, but that needs a look.

The test should still pin down the exact encoded href with the utm and urlreferrer parameters, the button html, equality between `ExistingBeahviour` and `Latest`, and empty output for `NotSet` and a missing call to action. The expected strings stay unchanged, so any difference would come from the isolation and not from the behaviour under test. No other files should need changes.